The info panel script has housekeeping clutter. It imports `System` even though nothing seems to need it. The continuation lines of the two `Sprite.Create` calls for the title image are indented far past the call they belong to. Tidy these up so the file reads cleanly, with no change in behaviour.

In `ARObjInfoPanel`, the title image gets a fresh sprite on every call. `Sprite.Create` builds it from either `blanktex` or `titleTex`, with a full-texture `Rect` and a centred pivot of 0.5, 0.5. The wrapped arguments of both calls sit at a deep, inconsistent indent, probably from tab and space mixing. I'll realign them under the opening of the argument list. I'm only fixing the whitespace, not the per-call sprite allocation that the comment notes, because that would change behaviour and is outside this cleanup.

I also want to drop `using System;`. With both `System` and `UnityEngine` imported, names like `Random` and `Object` are ambiguous. Before removing it, I still need to search the rest of the file for bare `System` types such as `Math`, `Action`, `Exception` or `String`, since they would fail to compile. `System.Collections.Generic` and `System.Linq` stay. There's nothing to test beyond the project still compiling and the panel showing the same title sprite.